The confirmation box shown when using goods from the parcel should offer exactly a 确定 and a 取消 button. Today the box builds its buttons from a plain count, and the parcel test only clicks one and never checks which buttons appeared or whether the box closed afterwards.

The parcel test fetches the GChildWindow under Super._ParcelPart, calls MessageBoxButtonClick(1), and asserts only the SpriteUseGoods message that goes to the server. ShowMessageBox currently takes a buttonCount and labels button 0 确定 and every later button 取消. A count of three would give two 取消 buttons, and nothing pins down that the parcel box has exactly 确定 then 取消. I'm switching the parameter to a messageBoxType: 确定 is always there, and 取消 is added only when the type is 1. The box then matches the answer codes callers rely on. Every caller passing a count still needs checking.

In the test I keep a reference to the box. I read all UILabel texts under it and skip the first, which is the body text, then assert that the rest is exactly 确定 and 取消. After clicking button 1, I assert the box evaluates false, meaning it was destroyed, and that the server message is still sent.